The exchange connector can tell us which schema files hold the customer, orders, catalogue and store-state definitions, but it has no way to write out the combined schema that a single import or export run actually uses. Anyone who wants to see or hand over the InShop schema for a run has to put the pieces together by hand. They also have to note separately how each part is handled. We want a single schema file per run, with one EXCHANGE root, in which each part says whether it is imported or exported and in which mode, or that it is left out.

Right now the connector carries path properties for the individual schema parts: CustomerImportSchemaPath, OrdersImportSchemaPath, CatalogueImportSchemaPath and StoreStatesImportSchemaPath, plus the customer and orders export paths. Its generate method only produces the config. Nothing reads those parts and joins them. So the schema for a run has no single source, and the Mode chosen for accounts, orders, products and store lives only in the caller. I'll add two public methods taking a target path and one Mode per part: four parts for import, and only customers and orders for export, matching the export paths that exist. They share one private helper.

The helper loads a part document and copies each child element of its root into a fresh EXCHANGE root. It imports the element deeply and stamps the mode on it as an attribute, ItemImportMode or ItemExportMode, using the enum's name. I'm merging at the level of the root's children rather than nesting whole part documents. That way every item sits directly under EXCHANGE and carries its own mode, which is what a reader of the file needs. I keep parts whose mode is None and just mark them None, so the file still describes the full shape. Non-element children such as comments and whitespace are skipped.

Edge cases: a path that is empty, null or points to a missing file is skipped quietly, so a run with no store-state schema still works. A part with no document element is also skipped. Malformed XML will throw from Load, and I let it, because writing a partial schema would hide a broken part. The Mode type probably comes from the newly referenced DataConnectors namespace, and that needs a check. Tests should cover several things: parts merge in the fixed order, every top-level element gets the right attribute and value, missing files are ignored, and the export file holds only customers and orders.